Claiming the free daily bonus does not restart the daily timer, so the free offer keeps coming back right after it is claimed instead of waiting until the next one is due. Also, the Facebook like, share and invite buttons on the bonus screen do not record that the player did them, so their buttons never dim. Both should work: a claim restarts the wait, and completed social actions are remembered and dimmed at once.

Today `ShowCelebration()` pays the bonus, plays the particle and sound, and clears `isNeedToShow`, but it never stores a new time under `DAILY_OFFER_TIME`. So whatever decides the next offer still sees the old time, and the free button stays offered. My fix is to call `SaveCurrentTime(DAILY_OFFER_TIME)` at the end of that method. I'll note in its doc comment that the next offer comes 6 hours after the claim. The video reward must not restart the clock. `Manage.DoIncentiveBonus` currently gives 25 itself and then calls the no-argument celebration, which would save the time as well. So it should call `ShowCelebration(25)` instead, which probably pays the amount without touching the timer.

For the social buttons, I'm adding three button handlers that funnel into one helper. That helper calls `SetStatus(true, key)` and then `CheckFBStatus()`, so the button dims right away instead of on the next refresh. Share and invite go through `SocialService` and are recorded only when the callback reports done. A cancel or an error leaves them undimmed. Like has no callback, so I record it as soon as the link is opened.

Tests should pin down the following. After the first claim, `CheckToShowDailyOffer` is false. A watched ad brings the balance to exactly 105. Backdating the saved time brings the free button back, and claiming it gives 130 and hides it again. A cancelled invite and a refused share are not recorded.